The tests for the models repository only cover connections and transactions on a data provider built inside the test. Nothing checks that a project created, closed and reopened through the project manager on the application lifetime really keeps what was written to its repository. Nothing checks either that opening a folder with no project in it fails with the right message. Add tests for both. A product written into a new project must be readable after the project is closed and opened again. Opening an empty folder must fail with the incorrect-repository-file message. Without these tests, breaking persistence across reopen would go unnoticed.

The test class builds a StartedApplication over a temporary data folder and exercises RepositoryConnection and the transactions executor against an IRepositoryDataProvider that it constructs itself, using factories on the application lifetime. That covers commit-on-release and rollback. It never goes through 054's project manager, so nothing ties the repository to the project lifetime that NewAsync, CloseAsync and OpenAsync create and dispose. I want the class summary to say it now covers that too.

The scenario I want is a round trip. Create a ProjectConfiguration for a new project named "Project2" under the data folder, call NewAsync, add a product in a transaction, call CloseAsync, then OpenAsync with a configuration whose first argument flips to true (probably meaning "existing"). After that, a read connection has to find the product by its ProductId. Every result is asserted to be a success, so a failure shows up at the step where it happens rather than as a confusing missing product.

The hard part is reaching the IConcurrentRepository that the project lifetime builds. The project manager probably doesn't expose its scope, and resolving IConcurrentRepository from the application lifetime would give the wrong instance or fail. So I'll add a small nested type registered with InstancePerMatchingLifetimeScope(typeof(IProjectLifetimeTag)). Its constructor takes IProjectLocation and IConcurrentRepository and records the repository in a static ConcurrentDictionary keyed by location.FullPath. A static Of(project) then looks the repository up by the configuration's ProjectLocation.FullPath. This relies on two things I still need to confirm: that the container scans test assemblies for these attributes, and that it constructs such instances when the project scope starts, not lazily. If the scope never builds it, Of throws KeyNotFoundException, which at least fails loudly. Keying by path means the reopened project replaces the first entry, so after reopening Of returns the new repository, not the one from before the close.

The static dictionary is shared across tests. Each test has its own data folder, so the paths shouldn't collide. Since xunit may run test classes in parallel, the concurrent dictionary is the right choice.

The write goes through TryExecuteTransaction with access.NewProduct().Id and the AddingProduct description. I need to check that AddingProduct exists in this file or in the TransactionDescriptions namespace. The read goes through a helper, HoldsProduct, which opens ReadConnection(false) in a using block and calls TryGetProduct. Disposing the read connection keeps the lifetime from holding a dangling connection when the test is torn down.

The second test opens "Project2" while the data folder is still empty. It asserts failure and that GetErrorMessage equals Eldeza.Core.Container.Implementation.Resources.Strings.IncorrectRepositoryFile. I use the fully qualified name because Resources is probably ambiguous with the namespaces already imported. Comparing against the resource instead of a literal keeps the test independent of culture. The new usings cover concurrent collections, tasks, the container attributes, lifetime scopes and the products namespace.